Several acoustic calculations borrow the polygon-geometry tolerance as their numeric floor: reference SPL, Xmax-limited voltage, sensitivity estimates, minimum-phase log frequencies, log-spacing checks, absorber impedance and polarity tie-breaking. These have nothing to do with polygon geometry. Anyone who retunes the geometry tolerance for room outlines would silently shift acoustic results. The acoustic floors should be set apart from the geometry tolerance and stay fixed at 1e-9, so that room-shape tuning can never change SPL, excursion or phase output.

In the SPL and excursion code of AcousticsEngine, PolygonGeometryEpsilon serves as a guard value. It floors referencePowerW before Log10 when pref10 is computed. It floors ConeExcursionMm, PassiveRadiatorExcursionMm and ConeExcursionMmWithCrossover so that the Xmax ratios stay finite. Other partial files use it the same way: as the floor on incident power in the sensitivity estimate, on frequency before Math.Log for the minimum-phase memo, as the relative tolerance in the log-spacing check, as the near-zero cotangent threshold in the absorber model, and as the margin in the polarity decision. The name marks it as a tolerance for room polygon work, so these acoustic sites depend on a constant whose meaning and future changes belong to another part of the program.

I plan to write 1e-9 directly at each acoustic site. The other option is a new acoustics-specific constant. I am not choosing it because each of these floors is local and means something different: a power in watts, an excursion in millimetres, a frequency, a relative step tolerance, a comparison margin. Sharing one name would bring back the same coupling in another form. Nearby code already floors with literals, such as 1e-12 in refSpl and in displacementLimitedDb, so writing 1e-9 inline fits what is there. I still need to check the current value of PolygonGeometryEpsilon. If it is not 1e-9, this change shifts results a little at the extremes and is not a pure refactor.

The edge cases are the ones the floors exist for. With zero excursion, xmaxVoltage has to stay finite and large, not infinite or NaN. A zero reference power must give a very negative dB value, not negative infinity, and a zero incident voltage must still give null. In the polarity check, exact ties must still keep normal polarity. The log-spacing check has to keep rejecting NaN through its negated comparison. The absorber must still return 0 when the cotangent is near zero. I also want to search the project for any remaining acoustic use of PolygonGeometryEpsilon and leave the true geometry uses alone.

Tests should pin the floored behaviour directly. A zero cone excursion should give a finite rated-power excursion. A reference power of 0 should give a finite pref10. A tie in worst-case phase should keep normal polarity. A grid that is log-spaced within a relative error of 1e-9 should be accepted, and a grid just outside that should be rejected. Ideally one test also shows that acoustic output does not depend on the geometry tolerance.